When a player starts an online match against the AI from the play menu, the game server should learn that the match began, including which AI hero the opponent uses. When the match ends, it should learn who won. Today nothing covers this end to end through the real match UI. A forfeit or a finish can go unreported without anyone noticing, which leaves the server's record of AI matches incomplete. I want a test that drives a logged-in player through a real online AI match against a local test server. It should confirm the server records the start, the AI hero and the winner.

The match UI tests currently have one entry point, StartPractice. It resets the game singletons and the StateMachine's private static fields, boots the player against an unreachable local address, and installs a scene builder that builds the MainGame UI. It then presses the practice button and runs frames until the match has a turn number and a populated grid. That covers offline practice only. Nothing in these tests touches a server, a login, or the online AI path.

To test the online AI match I need the same reset and boot, but pointed at a real in-process GameServer and with a logged-in session. So I am splitting StartPractice into three parts. Boot takes the server URL and does the resets. WaitForMatch holds the frame-running wait plus the 20-frame settle, which prevents the first card tap from counting as a double tap. StartPractice becomes the composition of those two with the practice button press in between. The existing tests keep their behaviour this way. I could instead add a separate online helper that copies the reset logic, but the reset list is fiddly and should exist once.

Boot also has to clear the connection session, because a session id left over from an earlier test would make the client look logged in. I will call ConnectionManager.ResetSession alongside the other resets, and that API still needs confirming on the client side. In WaitForMatch I will guard on Game.Instance being non-null. The online path probably takes a few frames of server round trips before a Game exists, and the old condition would dereference a null instance while it waited.

Logging in goes straight at the server's Reply entry point rather than through the login menu. The helper registers an account, then sends a LoginMessage with the hashed password and the current client version, and copies the returned session id into ConnectionManager.SessionId. This keeps the test focused on match reporting rather than the login UI. Reply, the register and login message shapes, and the server's AIMatches record, with its AIHero and Winner fields, are things I am adding or relying on in the server and shared code. Each of them needs checking there. The client side also has to send the start and the result for online AI games, and that work lives in other files.

The test starts the server on an ephemeral port, boots, logs in, moves to PlayMenu, runs two frames so the menu settles, and fires the OnlineAIGame event. After the match is up it should find exactly one recorded AI match. The recorded hero should equal the opposing player's hero card class, which pins the hero the client reports to the one actually on the board. The winner should still be null. I want the null check so a result sent too early is caught.

The test then forfeits through the UI and runs frames until the server records a winner, capped at 10. It asserts that the winner is the opponent, from the server's point of view of the player. This pins both that a forfeit is reported and that the winner's side is not flipped. The server is stopped in a finally block so that a failed assertion does not leak a listening port into later tests.